The test host that starts the agent and its stub repeats logic that already lives elsewhere in the same class. Stopping the agent needs an awkward copy-to-local dance because it is a property. Startup waiting hand-rolls its own deadline-and-sleep loop instead of reusing the class's general polling helper. Company registration parses the JSON response inline instead of using the shared reader. I want these paths to reuse the existing helpers so the host is shorter and consistent. Behaviour must stay the same: the same 30-second startup timeout and message, and the agent cleared after stopping.

Today `Agent` is an auto-property with a private setter. `StopAgent` can't pass a property by `ref`, so it copies `Agent` into a local, calls `Stop(ref agent)` and then sets `Agent = null` by hand. `_stub` is a plain field, so it probably goes through `Stop` directly. The fix is to give the agent a private `_agent` field and expose `Agent` as a read-only expression over it. Then `StopAgent` becomes `Stop(ref _agent)`, and the start path assigns `_agent`. I still need to check that `Stop` nulls the reference it receives. The old code cleared `Agent` explicitly, so if `Stop` doesn't null it, dropping that line would leave a stale process reference.

`WaitUntil` runs its own loop: a deadline of `DateTime.UtcNow` plus 30 seconds, a 200 ms `Thread.Sleep` between calls, and a `TimeoutException` once the deadline passes. The class already has `Eventually`, which takes an async probe, a predicate and a seconds count. I'll wrap the synchronous `ready` in `Task.FromResult`, pass `r => r` and 30, block on the result, and throw the same "processo nao respondeu em 30s" exception when it returns false. This assumes `Eventually` returns whether the predicate was met rather than throwing on timeout, so I need to confirm that. Its polling interval may also differ from 200 ms. That is acceptable for a readiness probe, but it is worth a look.

Company registration currently reads the response with `ReadFromJsonAsync<JsonElement>`. The existing `Json(res)` helper should do the same thing, so I'll use it there. No other files change.

The existing end-to-end tests are the check. The agent must still start, report healthy and restart cleanly. After `StopAgent`, `Agent` must read null. A process that never answers must still fail with the timeout.